When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and similar), the layer maker misreads the simulation result files. Ponding depth, maximum depth, current direction, current velocity and maximum velocity values are written with a dot decimal. On those systems they either fail to parse or come out with the wrong magnitude. The files should produce the same numbers no matter what culture the user's OS is set to. Then flood depth and flow layers look identical on every machine.

Right now every float field the layer maker reads from the result files goes through float.Parse with no format provider. That covers depth values split out of datas, the fixed-width direction and velocity columns taken with Substring(15, 11) and Substring(26, 11), the maximum velocity values, and the direction grid values. So parsing follows the current thread culture. The result files are machine-written with a dot as the decimal point. Under a culture whose decimal separator is a comma, the dot is probably either rejected or taken as a group separator. That means an exception or a silently inflated value. For depth this also carries into VolumePondWater, since it is computed from DepthPondWaterLevel times divArea.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I'm not setting the thread culture at startup. That would also change how the UI formats numbers for the user, and the real issue is that the file format is culture-independent. Tying the parse to the format at each call site says exactly that. I keep float.Parse and don't move to TryParse here. The current code throws on bad data, and quietly turning failures into zeros would change behavior this task isn't about. The integer parses of the mesh indices, yLine and xRow, have no decimal separator, so I leave them as they are.

The manhole graph loader has the same problem with float.TryParse. It needs the same invariant culture. Its comment also says current culture, so that needs correcting. There I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, because the TryParse overload that takes a provider also requires a style. Other parsers in the project, such as the mesh info reader, probably deserve the same check, but that still needs a look.

A test should run the parsing with the thread culture set to something like de-DE. It should feed a depth line and a fixed-width velocity line with dot decimals and check that the values match what en-US gives, for example that 1.25 reads as 1.25 and not 125. The ponding volume derived from depth should also come out the same under both cultures.